Inside the X3 machine class, the protected logging helper named Debug hides System.Diagnostics.Debug. Any code in the class that wants Debug.WriteLine or Debug.Assert runs into the method instead. The X3 jobs still need to write their debug lines to the machine log, while inside the class the plain name Debug should once again mean System.Diagnostics.Debug.

Right now the class declares protected void Debug(string message), which passes the message to base.WriteLog. logTask uses it to log each axis as name=position. Because the member is called Debug, C# resolves a plain Debug inside the class to this method group, not to the System.Diagnostics type. A member access such as Debug.WriteLine therefore does not work there. Renaming the helper would mean touching every job that calls it. Keeping the name also works if the method becomes an extension on MachineX3 in a small internal static class: an extension is only found through member access, so this.Debug(...) reaches it and a bare Debug is back to meaning the type.

This has a cost. Every existing call written as bare Debug(...), not just the one in logTask, has to become this.Debug(...), and I need to find them all in the other X3 job files. The extension calls machine.WriteLog from outside the class, so WriteLog has to be reachable at internal level, not protected. That still needs checking. A test should pin down that logTask, and a job that logs, still writes the axis line to the machine log.